Checking whether a database exists on the MySQL/MariaDB server currently throws when the server cannot be reached or refuses the login. Callers asking "does this database exist?" should get a plain no instead of a crash, so connection and sign-in problems can be handled gracefully.

Today DBExists returns false for an empty name. Otherwise it runs a query against information_schema.SCHEMATA and compares the row count to zero. If the server is down or the user/password is wrong, Query throws a MySqlException straight out of DBExists. Callers that only want a yes/no answer then blow up. This probably happens in places like the database-specification form when someone types in wrong credentials. I'll catch MySqlException around the query and return false. I'll also document on the method that false also covers an unreachable server or a refused login.

I'm catching only MySqlException rather than every exception. Other failures, such as programming errors, should still surface. Callers that need to tell "absent" apart from "can't connect" can't do that through this method anymore. They would have to probe the connection separately. Whether any caller relies on that difference needs a look.

A test should cover two cases. First, DBExists returns false, not an exception, when a wrong password is given. Second, it still returns true for an existing database and false for a missing one.